The device-file code has small bits of clutter. Read builds a CommMessage it never uses, and the result of the file.open call is discarded. Open assigns FileName again after the constructor was already given it. I want this tidied without any change in behaviour, so the file-transfer code is easier to read and maintain.

In Read, msg starts as a new CommMessage, is then overwritten by the result of TransmitSafe("file.open", ...), and that value is never read before the loop overwrites it with each file.read reply. So I can call TransmitSafe for its effect alone and declare msg inside the loop where it is used. The open call must stay, since it probably sets up the device-side file for the following reads. Any exception TransmitSafe throws still propagates as before.

In Open, result is built with new DeviceFile(filename) and then FileName is set to the same filename. That second assignment is only redundant if the constructor really stores filename in FileName. I still need to check that constructor before dropping the line, or a test could check that Open leaves FileName equal to the name passed in. Neither edit changes the data that Read returns.